The Code 128 check character comes out wrong when the data mixes numeric pairs with other content, such as the char 240 function marker or non-digit characters. The checksum should be computed over the same symbols that are actually encoded, so scanners accept the barcode.

Right now the checksum loop takes the output of GetDataForChecksum. If that string, with char 240 stripped out, has odd length, the loop prepends a "0". It then walks the string two characters at a time and parses each pair with Int32.Parse. Char 240 is special-cased to add 102 times the position, and every other pair is looked up in barcodeSymbols by its numeric value. That only works when everything besides 240 is digits. A non-digit makes Int32.Parse fail. The prepended zero can also shift the pairing, so the pairs and positions no longer match the symbols the encoder actually emits, and the weights drift.

I'd rather not patch the pairing logic. Instead I'll run the checksum data through GetDataToEncode, so the checksum loop sees exactly the symbol characters the bar pattern uses. Then each character is looked up directly and weighted by i+weight, with weight taken from the start-code branch above. I still need to check that GetDataToEncode maps char 240 to the right symbol, presumably one whose CheckValue is 102, and that barcodeSymbols has an entry for every character it produces. A test should cover odd-length numeric data, data containing char 240, and mixed alphanumeric data, checking the check character against known-good barcodes.